The every-window test still skips WndArtifactFinger, WndArtifactGet, WndArtifactPreview, WndPetNew and WndPetNewChange, so nothing checks that those artifact and pet windows open cleanly. They should now be opened the way the game's own callers open them, with the data those callers provide, and be held to the same clean-open standard as every other window. That keeps regressions in them from going unnoticed.

NotYetClean is a HashSet of window class names. Per its comment, these windows are left out of EveryWindowTests because they depend on their callers' data, and they stay out until each one opens cleanly. The five artifact and pet windows are there for that reason. Simply setting them visible without the state a real caller would prepare probably fails. WndArtifactFinger, for example, is reached from ShapeArtifactPanel's finger button inside WndShape on its artifact tab, which is ShapeTab value 2. I'm adding a recipe that opens WndShape through the UI on that tab and then clicks artifactPanel/leftPanel/fingerBtn. That is better than poking the window's fields, because it follows the same path players take.

The pet flow is also being driven through the UI in GearAndGrowthJobsTests. Pet sync data comes in, the main city icon opens WndPetNew, and the show toggle sends a request. The artifact tab test does the same with upGradeBtn. With those paths in place, I'm dropping all five names from the set and leaving the rest untouched. I still need to confirm that WndArtifactGet, WndArtifactPreview and WndPetNewChange open cleanly on their own or through a recipe. If any of them still fails, it has to go back into the set.